A LINQ `Contains` filter on a string column should treat its argument literally. Searching menu names for "%" should match only names that actually contain a percent sign, not act as a SQL wildcard that matches every row. Otherwise substring searches return wrong results.

The test already checks that `Contains("itch")` on `v_ActiveMenus` finds "Kitchen". That passes even if the provider turns `Contains` into a LIKE with `%` on both sides and pastes the argument in unescaped. The trouble shows up only when the argument itself holds a LIKE metacharacter. Then `%` turns into `%%%` and matches every name. `_` and `[` probably have the same problem. The fix probably belongs in the part of the provider (in another file) that builds the LIKE pattern for `Contains`, `StartsWith` and `EndsWith`. It should escape the special characters, most likely with an ESCAPE clause or bracket quoting, and not switch to a different function such as CHARINDEX. LIKE keeps the current query shape. Parameterized and constant arguments may take different code paths, so both need a look.

The test should pin down that none of the three menus (Terrace, Kitchen, Bar) matches `%`, so the count is 0. Asserting 0 fails clearly when the pattern goes unescaped, because then it would count all rows.